When an object's color changes, the canvas keeps showing the old color until something else causes a redraw. The new color should appear at once. Separately, tearing down the UI canvas should not leave the timer running against a canvas that has already been cleaned up.

The color setter stores the new value and passes color.RGBA to idlUIUpdateColor for this.ObjectId. It never asks the canvas to repaint, so the old color stays on screen until some other event redraws it. I'll call this.canvas.Refresh() right after the native update. I'll guard it with a null check because an object may not be attached to a canvas yet. A test should set the color on an object with a canvas and check that a refresh happens. It should also set the color on one with no canvas and check that nothing throws.

In Dispose, the current order calls idlCleanupUICanvas, then HandleError, then UninstallTimer. If HandleError throws, the timer never gets removed. Even without an error, the timer can still tick during or after the native cleanup. Stopping the timer first closes both gaps, so I'll move UninstallTimer ahead of the cleanup. This path also runs from the finalizer, so UninstallTimer probably needs a check that it is safe to call there. The comment should change to say the timer is stopped before the canvas cleanup.